The label beside the timer's number box in the "When close ..." group still has the designer's default name. That name says nothing about its role, which is to show whether the interval is in days or minutes. Both the form code and the test that looks the label up by name are hard to read because of this. It should get a descriptive name, with no visible change to the UI.

Today the options form has a label called label1 inside gbWhenClose, and its default text is "minutes". The handler that reacts to rbCloseAndProgram sets it to "days" when that button is checked and back to "minutes" when it is not. The test loops over every HowToClose style and finds the control with Find<Label>(config, "label1"). That means the generic designer name has leaked into a string literal in the test. I'll call it lblTimerUnit, which sits well next to lblTimer.

The rename must reach the field declaration, the constructor call, the Controls.Add, the designer property block and the Name string, since the test looks it up by Name. It must also reach both assignments in the handler, plus the test's lookup string. Location, size, tab index and text stay as they are. The test should keep checking "days" only for CloseToProgramTask and "minutes" for the other three styles. It should also still show that a missing or mistyped Name would break the lookup.